The board manager classes are hard to read. CloneBlockerManager wraps its event handlers in explicit `new EventDispatcher.EventDelegate(...)` constructions when it subscribes to and unsubscribes from VALID_MOVE_COMPLETE. Its three grid scans name the array bounds `length` and `length2`, which say nothing about which dimension is which. The same noise appears in sibling managers such as DropDownManager. I want this code tidied so it reads like normal C#, with names that say what they mean. Behaviour must not change: listeners still attach and detach correctly, and every grid scan visits the same cells.

Today the CloneBlockerManager constructor subscribes onValidMoveComplete to BoardEvent.VALID_MOVE_COMPLETE by building an EventDispatcher.EventDelegate explicitly. removeListener builds a second, separate delegate instance to unsubscribe. Three methods walk `_board.gemArray` with nested loops bounded by `GetLength(0)` and `GetLength(1)`, stored in locals called `length` and `length2`. The first collects objects, the second looks for "CloneBlockerGenerate", and `hasCloneBlocker` looks for "CloneBlocker". None of this is wrong. It is just harder to read than it needs to be, and the same pattern repeats across the managers.

For the listeners, I'll pass the method group `this.onValidMoveComplete` directly and let C# convert it to the expected delegate type. This compiles to the same delegate construction, so nothing changes at runtime. The one thing that matters is removal. removeListener already passes a fresh delegate, not the instance that was registered, so detaching already depends on delegate equality, which compares target and method. The dispatcher probably removes by equality (either `-=` or a list Remove), but I still want to check how EventDispatcher does it. Whatever it does, the method-group form produces an equal delegate just as the explicit form did, so unsubscribing behaves exactly as before.

For the loops, I'll rename `length` to `rows` and `length2` to `cols`. I'm not touching the bounds, the indexing `gridArray[i, j]`, or the type checks, so each scan still covers every cell in the same order. The only risk is that the new names make a false claim. They assume the first dimension of gemArray is the row. DropDownManager is moving to `row, col` parameter names in the same way, which fits, but I still need to confirm that the board indexes gemArray as [row, col] everywhere. Otherwise the names would mislead the next reader. I'm not extracting a shared helper for the three nearly identical scans. That would be a real refactor with its own risk, and this pass is only about naming and syntax.

The other managers get the same treatment: method-group subscriptions, descriptive parameter names, and simplified increments. No new behavioural tests are needed. Existing clone-blocker tests should pass unchanged. A test worth having checks that after removeListener, dispatching VALID_MOVE_COMPLETE no longer reaches onValidMoveComplete, since that shows unsubscribing still matches the handler.